On the last scene in the build, triggering the "load next scene" action tries to load a build index that does not exist, so Unity logs an error and nothing useful happens. When there is no next scene, the action should quietly do nothing.

LoadNextScene reads the active scene's buildIndex and guards the load by checking `currentSceneIndex < sceneCountInBuildSettings`. Valid indices run from 0 to count minus one, so this check is always true for any scene in the build, including the last one. It therefore never stops the call to `LoadScene(currentSceneIndex + 1)`, which on the final scene asks for an index equal to the scene count. The fix is to compare the index actually being loaded, `currentSceneIndex + 1`, against the count. Doing it that way keeps the existing structure and the single load call. It reads as "is there a next scene", which is the intent.

Edge cases: a scene that is not in the build probably reports -1 for buildIndex. It would then load index 0, the same as today. A build with one scene now loads nothing. I am updating the doc comment to say the load happens only if the build has a next scene. A test should pin that the last build index triggers no load, and that every earlier index loads the next one.